Several local variable and parameter names in the business-logic layer are misspelled, such as "recievers" in the review-request e-mail path. The misspellings make the code harder to read and search, and they spread as people copy them. The names should be spelled correctly, and the code should behave exactly as it does today.

In the review-request path, the code builds a list of approvers and appends the stakeholders when there are any. Duplicates between the two lists are not removed. The list goes to SendEmail together with the initiator as the sender list. That list is named "recievers". Renaming it to "receivers" is a purely local change. The variable is declared, extended with AddRange and passed to SendEmail all inside this block, so nothing outside the method can observe the name. I will keep the logic as it is. Deduplicating the stakeholders is a behavior change and does not belong in a spelling cleanup.

The same sweep covers other misspelled locals and parameters in the BAL, for example "wotkItemIdAsInt", "serverElemnets", "refrenceNameDictionary" and "columsPropertiesCollection". Where a parameter is renamed, its XML doc param tag has to be renamed too, or a doc warning appears. I also need to make sure every use within each scope is updated, or the code will not compile. No behavior changes, so the test that matters is that the project builds and the existing e-mail and review tests still pass.